Number formatting in Localization gives wrong results for some values. A float like 1.05 is shown as "1.04" because its hundredths come out just under 5 and are truncated. Values between -1 and 0 also lose their minus sign, so -0.5 appears as "0.50". Both make displayed numbers misleading. Decimals should stay truncated to two places and keep the Spanish comma separator, but these values must come out correctly.

Today the method takes the absolute value, floors it into valueFloorFloat, and computes valueDecimals in float as 100 times the fractional part. Then it truncates with an int cast. 1.05f is stored slightly below 1.05, so the product lands just under 5 and truncates to 4. I don't want to switch to rounding, because truncation is intentional: 2.999 must still give "2.99". Instead I'll do the subtraction in decimal. The explicit float-to-decimal conversion keeps only about seven significant digits, so 1.05f probably becomes exactly 1.05m, and 100 times its fraction is exactly 5.

The sign is lost because it is only reapplied as signo*valueFloorFloat, and that is 0 for any value between -1 and 0. I'll put a "-" in front in that case. I'll only do it when valueDecimalCeil is nonzero, so something like -0.001 still prints "0" and not "-0". Values of -1 or below keep the existing path. Tests should check that 1.05 gives "1.05" and "1,05" in Spanish, 2.999 gives "2.99", -0.5 gives "-0.50", -0.001 gives "0", and a negative value below -1 keeps its sign.